In the GALREFEN import dialog, if a user browses to one file and then edits or retypes the path before confirming, the import still uses the data from the first file. The import should always use whatever file the path field names when validated.

Right now validation only loads a file when GalrefenInvoiceData is null. That covers a path typed by hand with no browse. But once a browse has loaded data, any later change to fileNameEdit is ignored. The cached invoices from the old file go through silently. The cause is that nothing records which file the cached data came from, so validation cannot tell that the data is stale.

I'll store the file name in a private field at the point in PerformLoadFile where GalrefenInvoiceData is assigned. Validation then reloads when the data is null or the current path differs from that stored name. Before reloading I'll clear GalrefenInvoiceData, so that an emptied path or a failed load leaves no stale data behind. Load errors still propagate out of validation as before. The comparison is an exact string match, so a path that differs only in case or form forces a harmless reload. A test should browse to file A, change the path to file B, validate, and check that B's data is what gets used.